The archer's skill cooldowns (wind aura, longshot, web arrow, fear bomb) take longer than their stated duration. Each countdown lowers itself by a fixed small step after every short wait, but a wait can never be shorter than one frame. At normal frame rates the timer therefore drains much slower than real time, so a 10-second cooldown lasts far longer, and how long depends on the player's frame rate. The cooldowns should run in real seconds at any frame rate, so the skills become usable again exactly when the cooldown says.

Right now each cooldown coroutine sets its countdown to the full cooldown and then loops while the countdown is at or above 0. On every pass it yields a WaitForSeconds of the delay value (0.01 s for the wind aura, per the field comment) and subtracts that same delay from the countdown. The comment on windAuraDelay already admits the flaw. WaitForSeconds resumes no sooner than the next frame, so at 60 fps each pass takes about 16 ms of real time but only takes 10 ms off the timer. The cooldown stretches, and by a different amount on every machine. After the loop, a WaitForEndOfFrame clears the in-cooldown flag.

The fix is to measure how much time actually passed around each wait and subtract that. I read Time.time before the yield and subtract the difference after it. I keep the structure as it is and do not drop the delay fields or switch to a single WaitForSeconds of the whole cooldown. The countdown values are probably read elsewhere, likely by UI that shows the remaining time, so they still need to tick down in small steps. Time.time follows Time.timeScale, and so does WaitForSeconds, so a paused or slowed game still freezes the cooldown as it does today. Because each pass now subtracts a whole frame or more, the final value can dip further below 0 than before. The loop condition is unchanged, so it still ends once the countdown goes below 0. The same edit applies to all four coroutines: wind aura, longshot, web arrow and fear bomb. The doc comment on windAuraDelay should now describe the real-time behaviour instead of the old lag.

A play-mode test should start a cooldown with a known duration and check that the in-cooldown flag clears close to that many seconds later. It should do this at both a low and a high target frame rate, allowing roughly a frame of tolerance. That pins down that the duration no longer depends on frame rate.